In the edit tool, screenshots taken within the same second get the same file name, so a later capture overwrites an earlier one. The request that loads the session XML is also never released after use. Each capture should keep its own file, and load resources should be freed.

The capture name comes from DateTime.Now.ToString("yyyyMMddHHmmssssssss"). In a .NET custom format string, a run of "s" characters only gives the two-digit seconds value once. The name looks precise, but it changes only once per second. Two captures in the same second (for example, quick taps on the capture control) write to the same path. I'll keep the seconds and add six "f" specifiers, so the name carries millionths of a second. I'm keeping the same overall shape so names stay sortable, not switching to a GUID or a counter. Clock resolution is platform-dependent, so a collision is still possible but unlikely. The play tool builds its file name the same way, so it needs the same correction.

For the session XML, loadHTML is read into mySession_Xml and then kept. I'll call Dispose right after the if/else, so it runs whether the request failed (empty string) or succeeded. The bytes are already copied out by then. A test should check that names generated in the same second differ, and that the XML still parses after the request is disposed.